Nothing checks what the tray icon's About entry tells the user. The About box should name the product and its current version, "talviRa 1.0.0", and that text needs a test so it cannot go missing or fall out of date without notice.

The test class already drives FrmMain through App helpers: one existing test reads schedule cells and expects "22:00" in timeColumn. Nothing yet covers the About entry on the notify icon's context menu. The cmsNotifyIconAbout_Click handler probably shows a modal message box, so the test cannot just call it and read a return value.

My plan is to install the app, start the program with a callback, and register App.WhenShown for "MessageBoxForm" before I invoke the click handler through App.Handle. In that hook I read the private msgbox_text field with App.Field and close the box so the modal call returns; once the handler returns, the callback closes the form. The text is passed out through AppDomain.SetData("noted", …), which probably matches how StartProgram gets its result; that still needs a check. The assertion pins the exact string "talviRa 1.0.0", so both the product name and the version are held.